The file's header comment has one overlong line: the sentence about the timer firing once and about each Flush run on together and spill past the width the other comment lines keep. Re-wrap the comment to the common width so it reads cleanly, leaving its meaning unchanged.

The file header describes the uploader. It keeps a queue of log paths and lists matching files in the base directory. It keeps the five that sort last by path and deletes the rest. The timer fires once, one second after construction, and each Flush uploads one file and re-arms the timer. One line packs "and queues those of the five not already waiting" together with the timer sentence and the start of the Flush sentence, so it runs well past the width of its neighbours. The following line already sits near the neighbours' width. I only want to reflow the text. Every word stays the same and in the same order, and the line breaks move so each line stays near the neighbours' width.

This is a comment-only edit, so behaviour, the using directives and the code below are untouched. No test is needed beyond the build still passing. I should not reword anything, since the wording already matches what the code does.